The character creation screen's name rules are not covered by any test: only letters and digits are allowed, and the name's weight must be four to ten, with letters outside A-Z counting double. A regression here would go unnoticed.

The create-character flow already rejects bad names with a message in _textMessage. Only a test is needed to pin the rule down. The existing tests drive the UI through Play with tap and type steps and read the results back with Text. I'll use the same style rather than calling a validator directly, so the whole path is covered: input, message, and the menu it lands on.

One run covers three cases. "Ab!d" should keep us on the charcreate menu with a message ending in char_name_special_char_error. After OK, "abc" should fail with char_name_count_error, which probably means lowercase Latin weighs one each and three is too light. Then two Hangul syllables, each weighing two, reach exactly four and should open the char menu with _textCharName showing them. That last case pins the double weight at the lower bound. The upper bound of ten is left for another test.